The method on ObservableCollectionEx that raises a reset notification is misspelled as "CollectioChanged", and that name is public. It is hard to find and misleads callers. Give it a clear name that says it raises a reset notification, and keep the select-all and deselect-all check-column actions refreshing the bound list exactly as they do now.

In the select-all and deselect-all handlers, the code reads the ObservableCollectionEx<CheckCols> from m.Opzz["CheckCols"] and sets IsSelected on every item with ForEach. It then calls cha.CollectioChanged() so the collection raises its own change event. After that it stores the collection back into Opzz and raises OnPropertyChanged for "Opzz", which makes the bound check list rebuild. The only problem is the method name. It is misspelled, and it hides the fact that it raises a reset. I am renaming it to NotifyReset on ObservableCollectionEx and updating both call sites here. I am not adding an alias under the old name.

The method body should stay the same. The call order should stay the same too, with the collection notifying first and the Opzz announcement after it. The rename touches the class definition, which lives elsewhere, and every other caller of the old name also needs updating, so I still need to search the project for those. A test should check that NotifyReset raises CollectionChanged with the Reset action. It should also check that after select-all every CheckCols item has IsSelected true, after deselect-all every item has it false, and each action still raises PropertyChanged for "Opzz".